When a new day starts, the single-player game rotates its main set of sections as the game loads, and this can hang. It hangs when every section past the starting range is already explored but one of the first sections is not, and it misbehaves when everything is explored or when the explored list still holds names of sections that have been removed. The rotation should always finish, never bring the first section into the main set, and save exactly the sections that end up in play. This matters because the hang freezes the game at startup.

The rotation in `TileSelectorSingle` picks a new main-set section by first checking `list.Count < sectionPrefabs.Count` on the explored list. It then loops on `random.Next(sectionsInMainSubset, sectionPrefabs.Count)` until it finds a name that is not explored. That count check does not match what the loop can draw. If one of the starting sections is unexplored but everything from `sectionsInMainSubset` on is explored, the check passes and the loop never ends. Stale explored names that no longer match any prefab inflate the count the other way. When the check fails, the method returns index 0, so the first section lands in the main set. The draw for the additional subset has the same flaw: it caps `amount` at explored minus used, but its loop rejects names that are missing from the prefabs or contain "start", so it can also wait forever.

I'll base the decision on what the loop can actually draw: is there any prefab past `sectionsInMainSubset` that is not explored? When there is none, I'll fall back to drawing any index from 1 upward that is not already in `mainTilesSubset`, so index 0 is never chosen. I'll also cap the additional draw at the count of explored entries the loop accepts: those that still exist as prefabs, are not used, and are not start sections. Patching only the first count check would still leave the additional-subset loop able to hang.

The test should cover three cases: everything from the seventh section on explored with the second through sixth sections left, everything explored, and a partial explored list that includes names no longer in the game. It sets the daily-report key two days back to force a new day and restarts. It runs the frames on a worker with a timeout, so a hang fails the test instead of stalling it. It then checks four things: the saved `UsedSections` equal the names in `mainTilesSubset`, there are six distinct names, the first section is absent, and the set differs from sections 7 through 12, which are probably the previous set.